When a user copies a heat pump in the product selection dialog and, in the product window that opens, empties the heating rod power and the COP of the first test point before closing with Cancel, the copy should still carry the original heating rod power and the original drive power of that test point. The dialogs should raise no errors and show no messages. Nothing currently guards this path, so a change in how empty fields are read could silently zero or corrupt these values in users' projects.

On the heat generator page, which the test reaches with GoToPage(5), SelectWaermepumpe opens the DbProductSelectionView. The copy button there creates a new product, and confirming it opens a DbProductView. Its second tab holds a PruefpunkteWaermepumpeFrame, which exposes HeizstabLeistung and a list of COP editors in panelsCOP. The drive power of a test point is probably derived from heating power and COP. So an empty COP field is the risky input: parsed as zero, it could give a zero or infinite Antriebsleistung. An empty rod field could likewise overwrite HeizstabElLeistung with zero. I need to pin down that empty input counts as "no change" and that the values cloned from the original survive.

I drive the real UI rather than calling the copy logic directly. The failure sits in how the frame's text fields go back into the model when the window is dismissed, and only the real click path covers that. I reuse the existing Once helper to act on each dialog when it appears and to collect any exceptions. I wrap the Cancel click in ProjectFileTests.AnswerMessage, answering OK, so a stray message box cannot block the run. I also record its text so the test can assert that no message appeared.

The assertions are that no errors and no messages occurred, and that the project now points to a product whose ID differs from the original's, so a copy really was made. The copy's HeizstabElLeistung must equal the original's, and Pruefpunkte[0].Antriebsleistung must match to 6 decimal places, because it is a computed floating value. Copying writes a real product to the database, so cleanup runs in a finally block. It resets to a new project and deletes the copied product only if its ID differs from the original, so the source product is never removed even if the copy step failed.